When an index run ends, the log only says how many documents were found for indexing. It does not say how many were actually processed, how many failed or how many went missing along the way, so an operator cannot tell whether a run was complete. The end of each run should log a summary with those counts.

Today the server jobs test uploads a typed file, a deleted file and an unreadable .xls, triggers "--index", and checks the whole log for "found 8 documents for indexing". That line only reports the input side. It says nothing about what happened to each document, so a document that errors or silently drops is invisible. I want the "Indexing finished" message to carry totals: documents processed, failed and lost. The test then pins the run's outcome rather than its starting count. The index-side test for committed writes and removed downloads suggests the indexer now tracks each document through to commit, which probably makes these counts possible.

In the test I take only the text after the last "Indexing finished", because earlier runs leave their own summaries in the same log. I add a data.bin upload so the run gives 9 processed, exactly 1 failed and 0 lost. Reading the test, the failure is probably the .xls, while the unknown binary is probably processed without error. The existing search assertions stay as they are, and I drop the unused variable for the sheet upload.